When register values are read back into the view, the self-test checkbox updates but the view's internal self-test state does not, so later logic can act on a stale value. Separately, one reset/cleanup path leaves previously collected register values in place, which can leak into later operations.

In the read-back routine, SELF_TEST bits 0..1 are decoded into selftest_val. The branches for 0 and 1 set Cb_SelfTest.Checked, then merely reassign selftest_val to the value it already has. A comment even notes that, unlike the other branches, this one does not update the selfTest field. So this.selfTest drifts from what the checkbox and the hardware report. I'll replace those no-op assignments with this.selfTest = false or true to match the other fields, and drop the now-inaccurate comment. A decoded value of 2 or 3 still falls through both branches and leaves everything unchanged; I'm not changing that here.

In the cleanup block that restores pedoIndex from cb_ODR and clears regControlList and regNamesList, regValue is not cleared, so its entries probably accumulate across runs and misalign with the freshly built name and control lists. Clearing it alongside the others keeps the three collections in step. A test should read SELF_TEST as 0 and 1 and check selfTest, and confirm regValue is empty after that path.